The dictionary class in BizLogic that maps BLBaseGUID keys to string names does not expose Keys or Values on the class itself. Code holding the concrete type, such as the new promotion editors that list promotion and bonus types, cannot read them without casting to an interface first.

Today the class implements both IDictionary<BLBaseGUID, string> and IReadOnlyDictionary<BLBaseGUID, string>. It implements Keys and Values only explicitly, once per interface, and each forwards to the inner dictionary. A caller using the class type therefore gets no Keys or Values member. They have to cast, and picking the interface by hand is clumsy in new UI code that fills combo boxes from these maps. I plan to make the IDictionary versions public: Keys as ICollection<BLBaseGUID> and Values as ICollection<string>. These then satisfy IDictionary implicitly, while the IReadOnlyDictionary versions stay explicit.

I prefer this to making the read-only IEnumerable versions public, because ICollection also gives Count and Contains and still covers the read-only case. Nothing else in the class needs to change. A test should check three things. Keys and Values on the concrete type match the inner dictionary's contents. Access through either interface returns the same items. An empty map yields empty collections.